On the Nd400 recorder, a live area cannot be started once the plug-in already holds a session, for example after the recorder plug-in has logged on to search or download. The recorder's log-on then answers ALREADY_UID_ERR, and the live start treats that as a failure. The live start should reuse the session this process already holds, so live view works alongside the other recorder operations.

Today the Nd400 live start does no shared-memory lookup. Each call logs on through RecorderLogOn(LogOnCondition.NotProcess) and calls StartStatus only when the result is Success or SuccessNotLogout. When the process already holds a session, because the plug-in logged on earlier or another area is live, the recorder answers ALREADY_UID_ERR and the start falls into the failure branch. I will let ALREADY_UID_ERR through to StartStatus like the other two results, since in this case it only means the session is ours already. Probing shared memory first is not a good fit, because this path deliberately does not use shared memory. The status side has to cope with starting without a mutex or shared memory. The Nd300 and Hd300 components now take a null mutex as nothing to wait for and read the UID from the equipment itself. The Nd400 status start probably needs the same check.

For the test, I extend the existing recorder plug-in test J50. After the log-on, search, download and snapshot, it creates a video area on the first child camera and gets the Live command from EquipmentManager. It asserts that StartLive succeeds on the session held since the log-on, and that StopLive with NetworkErrorStatus.LiveStop also succeeds.